A transfer request with a negative quantity currently passes the quantity check and moves stock in reverse, from the target back to the source. Negative quantities should be rejected with the same "Quantity must be greater than zero" error that zero already gets, so stock cannot be moved the wrong way.

Right now the controller reads Quantity from businessItemTarget.Header and only rejects it when it equals exactly zero. The existing comment admits that a negative value passes both checks and ends up moving stock back from target to source. The error text already says the quantity must be greater than zero, so the condition is narrower than its own message. I tighten the comparison to Quantity <= 0, which makes the check match the message and stops negatives before sourceQuantity is read. I keep this as a guard at the same spot rather than adding a separate branch for negatives, because one message covers both cases and the else path stays as it is.

Quantity is a double, so a tiny positive value such as 0.0001 still passes. That is fine, since the rule is "greater than zero". I also update the comment so it no longer describes the old loophole. Tests should check that zero, a negative value and a positive value behave as expected: zero and negative should get the error response, and a positive value should reach the else branch. The sourceLine lookup and the FirstOrDefault null case are separate issues and not part of this fix.